The scene-loading flow has gaps in its test coverage. Nothing checks that the loading window's progress bar catches up to a non-immediate progress update after a frame. Nothing checks that loading a scene from an asset bundle still works, and closes the loading window, when the app runs on Android. Both paths should be pinned so regressions show up before release.

The loading-window test sets progress only with the immediate flag true and checks `bar.value` at once. The non-immediate path probably moves the bar over frames, so it needs its own case. I will call `SetProgress(30f, 99f, false)`, step the engine loop once with `EngineLoop.Step()`, and expect `bar.value` to be 30. That checks the bar lands on the requested value within a frame. I will not assert the exact animation curve. The check goes before the window is closed, so the existing assertion that "DlgPsLoading" disappears still holds.

Scene loading may take a platform-specific branch on Android, probably in how the bundle path is resolved. I will write a bundle fixture under `GamePath.ABRoot` that lists one scene. Before writing it I set `Application.platform` to Android; then I load through `TestLoader` and run until the loading dialog is gone. The platform must be restored in a `finally` block, so a failure cannot leak Android into later tests. After that, the active scene's name should equal the listed scene path. In the same test pass, a restart helper in the fixture rebuilds GameMain and registers the parts again. That lets another test confirm that a hand-off after a restart still sends `Msg_FinishShortConnect`.